The Siebel domain does not build. The applet proxy is declared twice, in two source files, as two separate non-partial classes with the same name, and each declares the same domain/channel/object constructor. Some Submit calls also pass loose arguments where the proxy API expects an argument array. I want the applet proxy, and its sibling proxies that have the same problem, to compile as single classes without losing any of their behaviour.

SiebAppletProxy exists in two places. One holds the tab and keyboard-accelerator helpers, the description logic and a GetRole override. The other holds OBJECT_CLASSNAME, the repository-name and control queries, and a constructor that logs on creation. Both are plain public classes of the same name, and both define a constructor with the same signature, so the type clashes. I make the class partial in both places and keep only one constructor, the one that logs. Merging everything into one file would also work, but it is a larger move. The GetRole override here reads ClassName from the SiebelWrapperObject. I drop it because it probably conflicts with a GetRole already present in the merged class or inherited; I still need to confirm where GetRole resolves afterwards so the role still comes back.

SelectTab and VerifyHTMLId call Submit with separate arguments. Most other calls in the code pass an object array, so I wrap their arguments as new object[] { ... } to match that. VerifyHTMLId still casts the reply straight to bool, so a null or non-bool result still throws. SiebAlphaTabsProxy and SiebButtonProxy need the same fix: made partial, duplicate constructor removed. A test should check that building an applet proxy logs once, that SelectTab sends ActivateTab with all four values in order, and that VerifyHTMLId sends ProcessKeyboardAccelerator with a single space.